The noise figure frequency mode softpanel still refers to the swept, fixed and list modes by their old short names. The enum now calls them SweptFrequency, FixedFrequency and ListFrequency. The three keys need to map to these values so the panel builds and each label picks the right mode.

Right now the constructor sets m_Button1, m_Button2 and m_Button3's ButtonData to NoiseFigureEnums.FreqMode.Swept, Fixed and List. The FreqMode members are probably now named with a Frequency suffix, so these references no longer resolve. The fix is to point each key at the matching renamed member. I keep the order the same: button 1 swept, button 2 fixed, button 3 list. The comment warns that reordering changes which label maps to which mode, and Name and Title stay as they are.

I could add the old short names back to the enum as aliases, but that gives two names for the same value. Code that turns ButtonData back into text could then pick either name, so I would rather use the new names directly. Other places that still use the short names need a look, especially any that save or compare the mode by its name string. A test should check that each button's ButtonData is the expected member and that choosing each key sets the matching frequency mode.